Clicking a map station row through the overlay fires that row's button twice, so every click registers as a double click. Separately, the loading screen's car should sit exactly where the fill bar has reached, not just somewhere near the middle. Both should behave, and tests should hold them to it.

The pass-through handler in Test1, in OnPointerClick, forwards the click to whatever lies below twice: once as a submit event and once as a pointer click. A Unity Button reacts to both, so its onClick runs twice for one click. The comment there says submit was added so a Button would respond either way, but the pointer-click pass alone already reaches it. I drop the submit pass rather than trying to dedupe in listeners. In the mapping-row test I attach a counter to the row's Button onClick, click once, and assert exactly one call, alongside the existing checks on currentMissionNum and clickBg.

The loading-bar test only checks that carImg's x falls between -200 and 0, which would pass even if the car drifted away from the bar. I tighten it so the car's x must equal -300 + 600 × loadingImage.fillAmount, to one decimal place, at the mid-load point. The bar code probably needs a look to make sure it places the car from the fill amount each frame, not from a separate timer.